When duplicating an object with the "bottom to left" or "top to left" order, the copies do not come out column by column as the chosen direction says. All four column-first directions should fill a column before starting the next one, as the right-hand ones already do.

The `DuplicateDirection` enum names each order by the direction of the first row and where the next row goes. Directions starting with Left or Right fill a row first, while those starting with Bottom or Top fill a column first. Today `BottomToLeft` and `TopToLeft` sit before `BottomToRight`. The placement code in ObjectPositionInfo probably splits row-first from column-first by comparing a value against `BottomToRight`. That would make the two left-going column orders fall on the row-first side. I could add explicit checks for those two members in the placement code. Instead I make the ordering itself the rule: every row-first member comes before `BottomToRight`, and `BottomToRight`, `TopToRight`, `BottomToLeft` and `TopToLeft` come from it on. I also state that rule in the doc comment so later additions keep to it.

Reordering changes the underlying integer values of these members. I still need to check whether any saved screen designs, settings or bindings store the direction as a number, because those would now map to a different direction. I also need to check that nothing else relies on the old order, such as a switch with fall-through or a list built from the enum. A test should duplicate with each of the four column-first directions and confirm the copies fill a column before moving sideways. It should also confirm the row-first directions are unchanged and that `NotDefined` still means no order is chosen.